Remove the test that checks the dish-status query in the OEM library tests. That query's behaviour is not something the suite should pin down any more. Keeping the test would leave a stale check that could break or mislead, so it should go. The other tests should stay as they are.

The test Query_lists_dish_status opens a dbDataContext on the "Oem" connection string and calls p_yl_ipad_query with DateTime.Now. It then asserts a fixed set of codes ("1001", "1002", "1003"), a price of 88 and a number0 of 5 on the second row, a null number0 on the first, and status "1" on the third. That ties the test to specific seeded rows and to the exact output shape of that stored procedure. I no longer want the suite to hold onto those. Rewriting the assertions would just rebuild the same coupling, so I am dropping the test.

Nothing else in this file needs to change. The neighbouring RalneBex test, which uses DBRalneBexDataContext, stays. It is probably worth checking whether the seed data for the Oem database was only there for this test, and whether p_yl_ipad_query still has a caller. I am making no further changes in this file.